The dice mini-game code is full of bare magic numbers: the player count of 4, the winning score of 2, and the spacing, depth and human offset used to place aliens. These values are repeated across states and setup code, and the join state names its per-player input array `openActions`, which says nothing useful. Gameplay tuning should live in one place, and the names should read clearly.

In this join/select state the code checks the four action handles, `Action1Handle` through `Action4Handle`. It records whether each is in the `Tap` state in a `bool[]` sized with a literal 4. It ORs the four entries into `anyActivated`, then loops over the array and toggles `owner.PlayerInfo[i].Active`. The array holds presses, not "open" slots, so I'm renaming it `pressedActions`. I'm also sizing it with `MainScreen.MAX_PLAYERS`, which `MainScreen` already uses as the loop bound when it sets up players. The rest of the project then shares a single player count. The loop already runs to `pressedActions.Length`, so it follows the new size on its own.

The four explicit handle reads and the four-way OR stay hard-coded. If `MAX_PLAYERS` ever grows past 4, the extra slots would just stay false. If it shrinks below 4, indexing would break. That is acceptable for now, because there are exactly four handles. The same sweep covers the other places with magic numbers. The result state's loops and its `>= 2` win check move to `MAX_PLAYERS` and `WINNING_SCORE`. The alien placement in `MainScreen` moves to `DiceMiniGame` spacing, depth and human-offset constants. A test should show that tapping each action still toggles only that player's `Active` flag, and that behaviour with four players is unchanged.